The edit-form activity classes refer to their web API client data types by a partial namespace path starting at `Constituent.Catalog...`. Whether that path resolves depends on what else is in scope, so it is fragile. These references should resolve to the intended client types regardless of surrounding namespaces or imports.

The assign-values activity for the data review rollback reason edit form inherits `FormDataAssignValues(Of Constituent.Catalog.WebApiClient...ConstituentDataReviewRollbackReasonEditFormData)`. That partial name relies on VB resolving `Constituent` through the enclosing or root namespace or the imports. Other activities, such as the edit form load, already declare their return type with the full `Eltelix.DorveTec.Constituent...` path, so the spelling is mixed. If a `Constituent` namespace or type appears somewhere closer in scope, the partial path could bind to the wrong thing or fail to compile.

I'll write the full `Eltelix.DorveTec.Constituent.Catalog.WebApiClient...` name here. Sibling activities need the same fix: the Save, Load and EditForm classes and their `LoadData` calls, plus the correspondence, duplicate search, batch row and financial institution forms. The financial institution `LoadData` call is a bare name that depends on no activity sharing its class name. I'll qualify that one with `Global.`, the form the existing comment already points to. A build check should show each generic argument binding to the client data type.